The headless test scene builds only a player, one main workspace, the apps bar and a window prefab. It has no portal. Because of that, the portal behaviour cannot be exercised in tests. That behaviour covers zooming into a portal to enter a second workspace, zooming back out through its exit to return, and the portal camera rendering into the portal's texture. The scene should contain a second workspace placed far from the main one, plus a working portal into it and an exit back. Tests can then check entering, leaving, the texture and the cases that must not teleport.

At the moment the Scene builder makes the Player with a CameraController and a child Main Camera. It makes a "Main" object tagged Workspace with a WorkspaceEntity, then the window prefab and the apps buttons. Nothing in it uses PortalEntity, PortalCamera, PortalTeleporter or PortalTextureSetup, so none of their code runs under the tests. The player also has no collider or rigidbody. Unity only raises trigger events when at least one side has a Rigidbody, so the player's camera could never hit a teleporter trigger even if one existed.

I'll give the player a BoxCollider and a kinematic Rigidbody. I'll add a "Portal Workspace" tagged Workspace at y = 2000, far enough that its contents never show up near the main workspace. A new BuildPortal method puts a Portal under the main workspace, 60 units in front, with a PortalEntity wired to both workspaces. The portal gets a PortalCamera child, a renderer that has a "Portal" material, and a PortalTextureSetup. The portalEntity field on PortalCamera is non-public and has no setter, so I set it through reflection. That is brittle if the field is renamed, but it avoids changing gameplay code just to suit the test scene. I'd rather do that than add a public hook.

I'll write the two teleporters with one helper. Each one gets a trigger BoxCollider of size 20×20×2, a PortalTeleporter with its entity, and a receiver. The entry sits at the portal, rotated −90° about x, and sends to a receiver at z −10 in the portal workspace. The exit sits at z −15 in the portal workspace, rotated 90°, and sends to a receiver at z 50 in the main workspace. The opposite rotations presumably give the two teleporters opposite facing, so each one fires for only one direction of travel. I still need to check how PortalTeleporter decides direction, and that this orientation matches it. Note the field is spelled `reciever`. I keep that spelling because the component's field already has it.

A few other things need changing. The test base needs a plain Load that does not wait for the splash, because portal tests drive zoom themselves. The text dump in Program should print the portal camera's position and whether the renderer's texture is the camera's target. The portal setup may now trigger workspace fetches, which could make save-based window tests race against it. Those tests should therefore also wait for the queue to be idle, checked through `_isProcessing`.

The tests should pin down these behaviours. Zooming in from the start reaches the portal workspace with the camera y between 1999 and 2001. The portal camera then tracks the main camera's offset relative to the portal. The renderer's main texture is exactly the camera's target texture, at 1920×1080. Zooming out returns to the main workspace with y near 0 and z below 50, and resets the portal workspace's lastCameraPosition to zero. A second test covers the wrong-direction cases. Zooming out through the entry from z 70, or in through the exit from z −30 at y 2000, must leave the camera in the same workspace.